Several job test classes each repeat the same setup: sign in, render the shell page, tap the Work tab, then tap a named entry. The store orders tests wrap it in their own private helper, while the RTOM, time sheet, inventory and store documents tests write it out inline or in slightly different forms. Some of them tap the entry without restricting the match to the visible view. We want a single shared way to open a Work entry by name, used the same way in every test class, so the setup stays consistent and is maintained in one place.

Right now StoreOrderJobsTests has a private _openOrders that calls SignInAsync, renders ShellPage, taps ".tab_navigation .la-tools" and then taps ".touch:contains('Интернет заказы')". RtomJobsTests does the same steps inline for 'RTOM'. The time sheet, inventory and documents tests do it through ClickAsync on "li .touch:has(.la-tools)" and a Shown-scoped entry selector. So there are three variants of the same navigation. The unscoped entry tap in orders and RTOM could match a hidden page's element, while the others restrict the match to Shown.

I'll lift this into AppTestContext as a protected OpenWorkAsync(string entry) that returns the rendered ShellPage. It uses the Tap form and scopes the entry with Shown. Putting it on the base context rather than in a separate helper class keeps access to SignInAsync, Render and Shown. The NetworkTestContext classes call OpenWorkAsync too, so they probably derive from AppTestContext. That needs confirming. The orders, RTOM and time sheet tests then drop their own Shared.Components using, because they no longer name ShellPage. InventoryJobsTests and StoreDocumentsJobsTests still name ShellPage in their private helpers' return types, so their imports stay.

One ordering detail is in RTOM Job30. It currently subscribes to BarcodeScanerShowed after sign-in but before rendering. With the helper, the subscription happens after the RTOM page has opened. That should be fine because the scan is only triggered later by a button. In TimeSheet, the visible() local has to move below the shell assignment. The existing assertions remain the check: the same list counts, order numbers and texts should still hold after navigation.